In lives mode, a level that starts with no lives left shows the game-over screen, but time keeps running behind it instead of staying stopped. A game over at level start should freeze time, as it does elsewhere, so play cannot continue after losing.

Right now Start checks the play type first. In lives mode it calls WriteLives immediately, and only afterwards loops over displayRooms and starts the CanvasFadeInOut coroutine. WriteLives is what shows nine.gameOver and stops time when no lives remain. The fade then sets the time scale back to 1. It probably does this in the coroutine's synchronous part, before its first yield. So whatever WriteLives decided about time gets overwritten within the same Start.

The simplest fix is ordering. I move the play-type check to the end of Start, after the fade has been started, so WriteLives gets the last word on the time scale. I could make the fade stop touching the time scale instead, but other code probably relies on that reset, so reordering is less risky. Normal mode is unaffected: the fade already ran there before, because disabling the component doesn't stop Start. I'll keep a comment saying that. A test should boot a lives-mode level with no lives left and assert that gameOver is on and Time.timeScale is 0. The existing mode and room alpha cases should still pass.